In ConTaihouTitan, the code that picks a random replacement mesh for a titan is harder to read than it needs to be. It declares an integer called `num`, sets it to 1, and then immediately overwrites it with a random value. The name `num` says nothing about what the value is for, and the first assignment is dead. I want this block to read clearly. The variable should be named for its purpose, the dead initial value should go, and the choice of mesh should stay exactly the same. This matches readability cleanups happening elsewhere in the codebase.

Today the mesh-swap block in ConTaihouTitan declares `int num = 1;` and then immediately assigns `num = Random.Range(1,11);`. The value is used in a chain of comparisons from 1 to 10, each loading a different prefab from Resources, such as "mesh/Mesh_N_short1b", "mesh/Mesh_N_long" and "mesh/Mesh_N_hage". A final else falls back to "mesh/Mesh_N_hage". The initial 1 is never read, so it is dead code, and `num` tells a reader nothing about what it selects.

The need is readability, not behaviour. I'll fold the declaration and the random draw into one statement and rename the variable to `meshNo`, which says it is the index of the mesh to load. The same kind of rename is probably being applied in the player attack code, where `num` becomes `damage`, so this keeps the naming consistent.

The code itself suggests a bigger rewrite: an array of resource paths indexed by the random value, in place of the if/else chain. That is tempting, but it would change the structure, and the fallback branch would need care. I'd rather keep this a pure rename so the behaviour is obviously unchanged. Any reviewer can check the ten path strings one by one against the current ones. A table-driven version can come later if wanted.

On edge cases: the integer overload of `Random.Range(1,11)` excludes the upper bound, so the value is always 1 through 10. The trailing else branch is therefore unreachable in practice. I'm keeping it as-is so I don't alter anything beyond naming. The order of the branches and every resource path stay identical. The surrounding lookup of `changeMesh` via `GetComponentInChildren` and the `otherMesh` local are untouched. I'll check that no other local in this method is already called `meshNo`, and that nothing later in the method refers to `num` outside this block, since the old name disappears.

A meaningful test would pin down the mapping from each value 1 to 10 to its resource path. A random draw in the middle of a MonoBehaviour is hard to unit test directly, though. Practically, the check is that the project compiles and that spawned titans still show the same variety of head meshes as before.